General linear substitution mishandles chains such as A = 0.5 B and B = 0.5 C. The bounds carried to the final variable C come out wrong: A's [0, 8] should become [0, 32] on C. Also, when a row's two chains both end at the same variable, the result is a meaningless rule C = C instead of the row staying on C. Both make the transformed model differ from the original problem.

In the recursive substitution step, the running bounds tightestLoBnd and tightestUpBnd belong to varToSub. The code intersects them directly with subEntry.ReplTightLowerBound and ReplTightUpperBound, which are bounds on the replacement variable. That mixes two scales. With A = 0.5 B, A's [0, 8] is clamped against B's raw range instead of being carried through B as [0, 16] and then onto C as [0, 32]. The fix is to map the running bounds through the record's relationship first. The record already maps its own substituted-variable bounds onto the replacement variable, probably by dividing by the coefficient and intersecting with the replacement's own bounds. So I build a transient GenLinSubRecord from varToSub, the running bounds, and the entry's ReplVar, ReplTightLoBnd, ReplTightUpBnd and ReplCoeff, and read its ReplTightLowerBound and ReplTightUpperBound. Reusing the record's logic is better than repeating the scaling arithmetic here, because it keeps sign handling for negative coefficients consistent.

Separately, the substitution-registering method should add no record when subVar equals replVar. With the row OUT, A - 0.5 C, both chains end on C (0.25 C - 0.5 C), and a self-rule would be wrong. The row should simply stay and be built on C. A test should check that C gets bounds [0, 32] and that OUT evaluates to -1 at C = 4.